The node smoother calls members on the mesh, the boundary tracker and the shell index under names that those types no longer expose, and it calls its own per-node routine under an outdated name, so it no longer lines up with the code around it. The smoother also has no way to try moving a node toward the middle of its surrounding elements, falling back to shorter moves when the full move does not help. It cannot report how much the worst element quality improves, or leave the node untouched when no move helps. That is needed so smoothing actually raises worst-case quality.

Today the constructor fills Nodes and Elements through GetNodes and GetElements on the mesh. The main loop gets each node's factor from getFactor. The acceptance check asks nC.allowed, and the snapshot lookup uses ShellIndex.find_ex. The mesh, the tracker and the index now offer these as get_grid, get_weights, IsCoveredAt and index, and the per-node routine is smooth_node. I'll switch each call site to the current name. The logic around the calls doesn't change: the undo path that restores the old coordinates when the tracker rejects a move stays exactly as it is, and so does the handling of a node missing from the snapshot.

The larger need is a relocation step. For node n I want the mean position of the other nodes in its shell, which is NodeCoordinates with n itself skipped. Then I try moving n part of the way there. The obvious alternative is to jump straight to the mean and accept or reject it. That throws away moves that only help when they are shorter. So I try node_offset times 1, 1/2, 1/4 and 1/8 of the distance. The loop halves the fraction while it stays above a tenth of node_offset, which gives exactly those four steps, and it stops at the first step that helps.

To judge "helps" I take the shell's worst quality first through Mesh.AccumulateExtremum. At each step I place the node and let Mesh.FillVectorValues fill the shell qualities and say whether every element beats that worst value. Then I put the node back before deciding anything. The old position is read once at the start, probably through SetCoordinates, since the existing undo code restores coordinates with GetCoordinates. That way the node is always back in place on return, whether a step succeeds or not, and the caller decides whether to commit position. The metric value at the candidate point comes from interpolation inside the shell when Neighborhood can locate the goal and step to the fraction. If it can't, the node keeps its own value from Mesh.GetValue.

The return value is the new worst quality over the old one. A ratio means nothing when the old worst is zero or negative, as with an inverted shell. In that case I return 1 plus the difference, so any real gain still reads as more than 1. When no step improves, I return 1, which is neutral when the caller takes a maximum of factors the way the main loop does with Math.Max.

There are a few edge cases. A node whose shell has no other nodes returns 1 at once and leaves position and value untouched. When no step improves, position and value hold whatever the last trial wrote, so callers must rely on the factor, not on those outputs. I also need to make sure the accumulation of the target sums starts from zero, which a fresh double array gives. The shell qualities are read from qualities only on success.

Tests should cover several things. The tried fractions should be exactly the four listed. The node's coordinates should be identical before and after every call. A shell with a clearly better centroid should return the ratio least/worst above 1 at the full step. A case where only a shorter step helps should return at that step. An inverted shell should use the additive form. An isolated node and a no-improvement case should both return 1. The renamed calls need only the existing smoother tests to keep passing.